The controller for UI item templates (item styles) is out of step with the rest of the console. It still reaches the API through the controller's old data-access member name and gates every styles action behind a style-specific permission code, while the other controllers are moving to a shared member and the newer permission set. Bring this controller in line so it builds against the current base controller. Viewing, creating, editing and removing style templates should be governed by full access to settings. Behaviour otherwise stays the same, and leftover imports should be tidied.

Right now every action in this controller goes through `this.aajb`. That covers listing with `UIItemTemplates.GetAllAsync`, creating and updating, loading a template together with its UI view definitions for edit, and removing. The four filter view models also get `aajb` passed into their `Initialize` calls. The authorizing actions (`StylesPartial`, both `Create` overloads, both `Edit` overloads and `Remove`) are all marked `[AuthorizePolice(PermissionCode.SETTINGS_EDIT_STYLES)]`.

The other controllers being reworked alongside this one point to the cause. The configuration item and tags controllers are switching from `aajb`/`apiClient` to `apiContext`, and their permission attributes are moving to descriptive codes such as `AccessToPreviewCIList` and `PossibilityToAddTag`. This controller probably inherits the same base member, so it has to follow that rename or it stops compiling. Tidying `aajb` on its own would not be enough either, since the permission codes are being reorganised at the same time.

I will replace every `aajb` with `apiContext`, including the arguments to `IssueFilterVM`, `AssetManagementFilterVM`, `DocumentFilterVM` and `ConfigurationItemFilterVM`. I will keep the argument shape of each `Initialize` call exactly as it is, so the document filter still takes no mapper. For authorization I am choosing `PermissionCode.FullAccessToSettings` over a finer style-specific code. Styles live under settings, and one settings-level permission keeps this area consistent with how the other settings screens are gated. I still need to confirm that `FullAccessToSettings` exists in `PermissionCode` and that nothing else refers to `SETTINGS_EDIT_STYLES`, including views and any seeding of role permissions.

For imports, the `Pelbefen.Shared.FilterExpression`, `.operators` and `.operands` namespaces appear unused here, so I will drop them. I will also import `Pelbefen.Web.Console.Models`. A type this file uses, probably something the filter view models rely on, seems to resolve from that namespace once the other usings are cleaned up. The compiler will tell me whether it is really needed.

The behaviour of the actions should not change. `Create` still sets the `itemStyles` cache entry to a new Guid only after `CreateAsync` returns without throwing. `Edit` still depends on `model.Id.Value`, and a null Id fails inside the try and comes back as a form error. `Remove` still resets the cache token before it checks the response status. `StylesPartial` still chooses a filter by `BusinessObjectType`: Issue, Asset, Document or ConfigurationItem. Any other type still gives back whatever `filter` held before. I am keeping these behaviours exactly as they are and not rethinking them in this pass.

A test should reflect over each action and confirm that its `AuthorizePolice` attribute carries `FullAccessToSettings`, so the code cannot drift back. A second test should call `StylesPartial` with each of the four supported types using a stubbed api context and check that the right filter view model is initialized. For the document filter, it should check that `Initialize` is called without the mapper. A user who has full settings access should be able to load the list and create, edit and remove a template, and a user without that access should be refused.